The test that builds the main window for the manager table (TabelaMenadzer) sets it up by hand, using reflection to set the private `polacz` and `wczytuje` fields. Another test file holds its own private copy of the same setup. The "window as its Load leaves it" state should be defined in one shared place that every window test reuses, so the tests cannot drift apart.

Today this test creates `Program.Form1` and writes two private fields through reflection. It sets `polacz` to `ProgramFixture.Polaczenie` and `wczytuje` to false, which mimics what the form's Load leaves behind. Another test class has a private static `OknoGlowne` that does exactly the same thing under the same comment. That gives two copies of the field names and the meaning of "ready". If Form1 renames a field or needs one more flag after Load, both copies have to be found and fixed.

I'll make `OknoGlowne` a public static on `ProgramFixture`, next to `ListaZlecen`. The other helpers these tests use (`Pole`, `Wywolaj`, `NaWatkuOkien`) already live there. I'll delete the private copy in the other class and have all of its call sites, and this test, call `ProgramFixture.OknoGlowne()`. The helper still has to run inside `NaWatkuOkien`, as it does now. No behaviour changes, so the existing assertions are enough: the TabelaMenadzer test must still fill in its details exactly as before.